Failed queue rows are not held back for the configured retry frequency, and new rows may not be picked up straight away. A new row should be taken at once, and a failed row only once it is older than RetryFrequency seconds, on both SQLite and MySQL.

The SQLite queue query compares `strftime('%s', …)` values, which are whole seconds since the epoch. Yet it turns `RetryFrequency` into a fraction of a day before subtracting it. A 60-second frequency becomes about 0.0007, so a failed row is eligible again almost at once. The MySQL version makes the same day-conversion mistake against `NOW()`. The fix is to pass `RetryFrequency` through as seconds on both: the plain number on SQLite and `INTERVAL -n SECOND` on MySQL. That also removes the float math and the en-US formatting of the number.

I also drop the outer parentheses around the two status tests, so SQLite matches the MySQL grouping. Because AND binds tighter, status 2 rows (probably Initial) are then taken regardless of age or retry count, while status 6 rows keep both limits. The test should insert a row and see it returned with a 60-second frequency. It should then mark the row failed and wait just over two seconds, because the comparison is strict and in whole seconds. After that, a 60-second frequency should return nothing and a 1-second frequency should return the row, on both providers.